The Euclidean-to-polar conversion in the Shared namespace gives correct yaw values, but its local variables are misleadingly named. The value labelled sinYaw is really cos(yaw), the one labelled cosYaw is sin(yaw), and the cos(pitch) value is called noPole. A comment has to explain the mix-up. Readers should be able to check the math against PolarToEuclideanCoords at a glance, so the code should read correctly on its own. Behaviour must not change.

Right now the function divides p.x by radius and calls the result sinYaw, and divides p.z by radius and calls it cosYaw. PolarToEuclideanCoords puts cos yaw in x and sin yaw in z, so both names are swapped. The call Mathf.Atan2( cosYaw, sinYaw ) only works because its arguments are swapped too, which gives atan2(z, x). The cos(pitch) value is named noPole, which says nothing about what it holds. It takes a comment just to explain why the result is still right.

I'll rename the variables to match their contents: cosYaw = p.x / radius, sinYaw = p.z / radius, and cosPitch for Mathf.Cos( pitch ). Then I'll write the call in its natural form, Mathf.Atan2( sinYaw, cosYaw ), and shorten the comment to a simple statement that x holds cos yaw and z holds sin yaw. Both divisions by cosPitch stay, so the math is unchanged. The pole check on Mathf.Abs( cosPitch ) > 0.0f and the radius > Mathf.Epsilon guard keep their logic. A round-trip test through PolarToEuclideanCoords at several yaw and pitch values, including a pole, should pin this down.